The monitoring chart code does not compile against the reworked monitoring model that comes with the schema 5 baseline storage. The region alarm profile's line widths and the chart point kind used for zero points no longer line up with what the chart drawing code expects. The chart needs to build again and behave as before: alarm and zero lines drawn at the profile's widths, and zero (baseline) points still labelled "Sıfır".

In ReplaceAlarmResources the chart builds the minimum, maximum and zero pens straight from profile.AlarmLineWidth and profile.ZeroLineWidth. The Pen constructor wants a float, so these widths probably now come from the profile as a wider numeric type, likely double or decimal, and the implicit conversion no longer compiles. An explicit (float) cast on each of the three pens is enough. Line widths are small display values, so losing precision does not matter, and the profile keeps its own type for storage and validation. The brushes use only the ARGB colours, so they stay as they are.

In the mark-building loop, zero points are found by comparing point.Kind with MonitoringChartPointKind.Zero. That member is probably now called Baseline, in line with the new BaselineSet and BaselineTargetValue tables. Other enums were renamed the same way, such as FaceSeparator.Period to Dot and DetectionConfidence.Unknown to Low, and the forms that use them are updated with them. I keep the user-facing label "Sıfır" because the operators still call it the zero reading. Only the enum name changes. A test should check that a Baseline-kind point gets the "Sıfır" label and a lone Monitoring point does not. It should also check that the pens come out with the profile's widths. Any other code that still uses the old point kind needs a look too.